The GetPoint result class carries several using directives it does not use. Its constructor also has parameter names that clash with, or only differ in case from, its properties. The class should compile cleanly, read clearly and keep the same behaviour for callers.

GetPoint is a small result holder. It has Successful, Point, Vector and CADObject. Its constructor takes parameters named Successful and CADObject, which are exactly the same as the properties. So the body depends on "this." to tell them apart, and anything that reads the code can mix them up. The file also imports CytaVik.Extensions, CmdFlow, Gauges and RPath, and nothing in this class appears to use them. I will drop those namespaces and rename the two parameters to Found and CadObject. The assignments stay the same, and so do the public property names. Callers such as the helper-segment drawing, which checks edge.Successful and edge.Point, keep working.

The one risk is a caller that passes arguments by name, for example Successful: true or CADObject: obj. That call would stop compiling. I still need to search the project for named-argument calls to this constructor and update them. Positional calls are not affected. A build is the main check. A small test could confirm that the constructor still fills Successful, Point, Vector and CADObject from its arguments, and that the defaults stay null.